A menu gadget with no items, such as a list where nothing is unlocked yet, crashes when the cursor moves onto it or when Select is pressed: it indexes into its empty item list. An empty menu should ignore both moves and Select and post no event.

When the cursor enters or moves within this gadget, the code reads `_Items[magnitude].Hidden` straight away and only falls back to `FirstVisibleIndex()` if that item is hidden. It then calls `SetCursor` on whatever index comes back. With zero items, the first read already goes out of range. Even with items present, the fallback probably returns a negative value when nothing is visible. `UpdateCursorHit` has the same flaw: on Select it indexes `_Items[cursor.GadgetIndex]`, and its own comment admits there is no bounds check. I'll range-check `magnitude` against `Items` before reading `Hidden`. Then I'll check again after the fallback and simply return if there is still no valid item.

On Select, I'll post the event only when `GadgetIndex` lies within `0..Items-1`. Quietly ignoring the input fits an empty list better than throwing. A test should select an item once, then clear the menu, move Down, press Select, and assert that no Select event is posted.